A local flag in KeyManager's database status check is named `mCfgdbHasData`. The `m` prefix suggests a class field, but it is a method-local boolean, so readers can mistake it for member state. Rename it so it reads as a local, consistent with its sibling `ekdbHasData`, without changing behaviour.

The status check declares two local booleans before opening a `DatabaseConnection` on `mDbSettingsKey`. One is `ekdbHasData`, which records whether the key database has data. The other is `mCfgdbHasData`, which is set to true when a reader returns a row. After the connection closes, both flags decide the status message: "Encryption Keys and Passphrase up to date." when both are true, and another branch when both are false. The `m` prefix is the convention for fields like `mDbSettingsKey`. On a local it is misleading, and it breaks symmetry with `ekdbHasData`.

I'm renaming it to `cfgdbHasData` at its declaration, its assignment, and the two conditions that read it. It is local, so nothing outside this method refers to it. I should still make sure no field named `cfgdbHasData` exists that the new name would shadow. Behaviour doesn't change, so a test only needs to confirm the status strings stay the same for each combination of empty and populated tables.